Demo sequences have two audio/animation bugs. Jingles loop or don't loop based on the BGM auto-mute setting instead of their own loop setting. Separately, starting a new blink or lip sync on a character's material leaves the previous blink or lip-sync routine running, so two animations fight over the same texture. Jingles should loop only when the sequence asks for it, and a new blink or lip sync should replace whatever was running on that material.

In the playJingle case, the call to soundManager.PlaySE passes sequence.isBGMAutoMuteOff in the loop argument's position, and a comment even admits this. So a jingle loops whenever BGM auto-mute is turned off, whatever the sequence intended. The fix is to pass sequence.isLoop there and correct the comment. I should check in the sequence data that isLoop is actually set for jingles that are meant to loop. Some existing demos may have relied on the old accidental looping.

For textures, the blink branch and the lipSync branch both overwrite textureCoroutine.coroutine without stopping the coroutine it already points to. The old routine keeps running with no handle left to stop it. Before each start I stop the stored coroutine if it is non-null. That covers blink replacing lip sync and lip sync replacing blink. The skipLipSync branch is different. It is probably a one-shot that resets the texture rather than a running animation. If it overwrote the handle, the lip sync already running would become unreachable. So I start skipLipSync without storing it. I haven't checked whether skipLipSync is meant to end the running lip sync itself; that still needs a look. Tests should show that back-to-back blink or lip-sync requests leave only one active routine per material, that skipLipSync leaves the stored handle untouched, and that jingle looping follows isLoop only.